The unit placement code in UnitsPanel is hard to read. In every placement branch (archer, orc warrior, warlord, forest keeper and the fire, cold and lightning traps), the summon effect's result goes into a local variable that nothing ever reads. The spawn position is also written as the hit point plus a zero vector, with a redundant cast. This noise hides what actually happens in each branch. I want these branches simplified so each one plainly spawns the effect and the unit at the hit point. Placement, costs and flag handling in the game must stay exactly the same.

Right now one ray from the mouse position feeds a chain of placement blocks. Each block checks its buy flag, a mouse press, gold on the "Player" object's Status (plus level for the keeper and the traps) and a raycast hit, and then requires hit.point.y to be 0. Inside, if summonCharEffect is set, it instantiates the effect and stores the result, cast to GameObject, in a local. There are seven of these locals, obj through obj7, each declared just before its block. After that it instantiates the unit or trap prefab, clears the two flags and subtracts the cost from this object's Status.

None of those locals is ever read. They exist only to hold a value that is thrown away. The position argument, (Vector3)(hit.point + Vector3.zero), adds nothing. hit.point is already a Vector3, adding Vector3.zero leaves it as it is, and the cast converts a Vector3 to itself. One comment even explains the zero offset as though it were a design choice. It reads like a hook for a tweakable offset that was never used. Across seven near-identical blocks, this is why each branch is harder to scan than it should be.

I'll drop the seven declarations and call Instantiate for the effect as a plain statement. I'll pass hit.point directly for both the effect and the prefab, and delete the comment about the zero offset, since nothing it describes will remain. I could instead fold the seven blocks into one helper that takes the flag, prefab, threshold and cost. The blocks do follow the same shape, and that refactor is tempting. But they differ in their conditions, their flag pairs and their cancel-timer handling further down. Merging them would touch behavior I'm not trying to change and would make this cleanup much harder to check. I'll keep the structure and only remove dead weight.

There is one edge case. With the explicit (GameObject) cast gone, nothing casts the effect's clone anymore. If summonCharEffect is a GameObject-typed field, the result was always a GameObject and nothing changes. If the field were some other Object type, the old cast could have thrown at runtime, and the new code wouldn't. I should check the field's declared type to be sure I'm not quietly changing failure behavior, though it is probably a GameObject. Rotation stays Quaternion.identity everywhere. The (bool)summonCharEffect guard, the y == 0 check, the flag resets and the gold deductions all stay untouched. That includes the places where the qualifying threshold and the deducted amount differ. I am not reconciling those here.

Nothing else should need to change. The locals were scoped to this method, and the spawn calls keep the same prefab, position and rotation. I'll still search the file for any later use of the obj names to confirm none exists outside the parts I'm editing.

For verification, the behavior to pin down is identical placement in every branch. After a qualifying press on ground where hit.point.y is 0, the summon effect (when assigned) and the matching prefab should spawn exactly at hit.point with identity rotation. The buy flag and its boolean should be cleared, and gold should drop by the same amount as before for each unit type. When summonCharEffect is unassigned, only the prefab should spawn. A play-mode test that places one of each type and compares spawned positions and gold against the values before the cleanup would cover it.